When INI loading fails, the generator leaves things behind. If reading or preparing the INI throws before parsing, the temporary copy stays in the temp folder. On a parse failure or an incomplete INI, the parsed data stays set while the parser is cleared. Both should be cleaned up.

Right now the code creates a temp file with `GetTempFileName`, reads `iniFilename` with `ReadAllLines` to make a UTF8 copy, and parses it inside a try/catch. The `File.Delete(inifilenametmp)` only runs after that block ends normally. The read and temp-file write probably sit outside the inner try. So if the INI file is missing or unreadable, the exception skips the delete and the temp file is left behind. Also, when the INI is rejected (the `MOD_PAR` or `MOD_COMMON` checks fail) or the parse throws, `parser` is set to null and `result` to 1, but `inidataOK` keeps whatever it held. Later code could then read half-valid data.

I'll wrap everything after the temp-file creation in a try/finally and move the delete into the finally. I won't add another catch, because errors outside the inner try should still propagate as they do now. In both failure paths I'll also null `inidataOK`. One edge case: if the delete itself throws inside the finally, it could hide the original exception. That needs a look. Tests should check that the temp file is gone after a missing-INI call, and that `inidataOK` is null with `result` 1 for an incomplete INI.